The trade plan manager that each broker client creates has no link to that client's notification manager. Events raised while trade plans run probably cannot reach the notifications the user relies on. Each client's trade plan manager should use the client's existing notification manager.

The Transcend client creates moTradePlanManager from the client itself plus the data, analyze, utility, live trade server, thread synch and brokerage DB objects and a boolean. moNotifyManager is not among them, so the trade plan engine probably has no route to the client's CNotificationManager. The paper client and the MB client build the manager the same way, and the MB client calls moNotifyManager.NotifyBrokerEvent soon after creating it, right after moOTUtility.RelayBrokerConnection. That means the notifier is already in hand at the point of construction. I will set a NotifyManager property through an object initializer rather than add a ninth constructor argument. The constructor already has a long positional list, and other callers would otherwise all have to change together. I still need to confirm that CTradePlanManager exposes a settable NotifyManager property.

One edge case is moNotifyManager being Nothing when the initializer runs. Here the manager is built during login, so the notifier has to exist before that point; I should confirm it does. The engine should also tolerate a missing notifier. A test should check that every client's trade plan manager holds the same instance as the client's moNotifyManager.